The pie chart's hover hit-testing state is reset in two places during each paint, which makes it unclear which code owns it. It should be reset in exactly one place, so that a paint that draws no pie reliably leaves no stale hit regions behind.

Right now `_slices` is cleared at the top of the paint handler, right after `g.Clear(BackColor)`. It is cleared again at the start of `DrawMainPieChart`, next to the comment about rebuilding the slice list on every paint. The second clear is redundant, and it puts the explanation in the wrong place. Not every paint reaches `DrawMainPieChart`: the empty-message path, shown when there are neither orders nor categories, probably skips it. So the guarantee that hover geometry matches the last drawing really rests on the clear at the top of the paint handler. I'll keep that one, move the comment beside it, and extend the comment to say that a paint drawing no pie leaves no slices. Then I'll drop the clear inside `DrawMainPieChart`. Keeping only the inner clear would be wrong, because paths that bypass that method would keep stale slices.

Before removing it, I still need to confirm that nothing between the top of the paint handler and the call to `DrawMainPieChart` adds to `_slices`. If something did, the inner clear would have been discarding those entries. Inside `DrawMainPieChart`, the branch for `categories.Count == 0 || totalRev <= 0` draws only a message, so the list stays empty from the outer clear. A test should paint with data, then paint with no categories or zero revenue, and check that hit testing finds no slice. It should also check that the hovered slice's hit region includes its offset.